The Restart Manager process-info struct declares its fixed string buffer sizes as bare numbers (255 + 1 and 63 + 1), even though its own comments describe them in terms of the Windows maximum-length constants. As part of a wider readability cleanup, these sizes should read as those named limits while the marshalled layout stays exactly the same.

Today the ApplicationName and ServiceShortName fields carry MarshalAs ByValTStr attributes whose SizeConst values are the literals 255 + 1 and 63 + 1. The doc comments already explain them as MAX_APP_NAME plus one (256) and MAX_SVC_SHORT_NAME plus one (64). Nothing is broken. The literals just repeat knowledge that belongs in one place, and a reader has to check by hand that the numbers match the comments. The changes elsewhere are of the same kind: unused and single-use locals and redundant casts are being removed.

I will write SizeConst in terms of MAX_APP_NAME and MAX_SVC_SHORT_NAME. An attribute argument has to be a compile-time constant, so these must be const, not static readonly. They must also be reachable from the nested struct and hold exactly 255 and 63. I still need to confirm that. If either value drifts, the struct size changes and RmGetList would misread every entry after the first. A test should assert that Marshal.SizeOf for the struct is unchanged, and that the two constants equal 255 and 63.